Reformulating a supplement that already has a mixer plan, with the mixers cleared, does not cleanly drop the plan: its foods still point at the mixer being removed. Once saved, the supplement should have no mixers and none of its foods should reference one.

The existing supplement test formulates with a mixer, stores it, and checks the saved plan: a mixer with a capacity of 500 holding two foods, and corn's MixerMN at 300. What happens next is the problem. When the same stored supplement goes back through SupplementFormulationnService.Formulate with the mixers cleared, the plan is dropped while the food rows still refer to it. Probably the save deletes the mixer rows but leaves each food's link to the mixer in place. That either breaks the delete or leaves foods pointing at a mixer that no longer exists once the supplement is reloaded.

I want the foods released from the mixer whenever the plan goes away. Patching the reload to ignore dangling links would hide stale data. Deleting foods together with their mixer would lose the formulation. The test reuses the stored supplement from the earlier formulation, so it covers foods that really were attached. It reformulates, reloads through repositories.Supplement.GetById, and asserts that Mixer is empty and that every food's Mixer is null.